The demo mandate 0999 is meant to be open to every user with full rights, but today those rights only appear on screen: the rows are accepted and never saved, so the database holds no such rights. Loading 0999 should store full read and write rights for every user. The personal-edition test that browses the mandate list and then ticks Rita's read right on 0001 still assumes browsing writes nothing. It should instead confirm that 0999 ends up with full rights for each user, that no other mandate gains or changes a right, and that applying adds exactly Rita's read right on 0001.

Right now the test calls FillUsers once and joins every UserRights row into a UserID/MandateID string. After moving the browser to 0999, back to 0001 and again, it refills and asserts that this string is unchanged. After applying, it picks the Single row whose pair is not in that string and checks "0001 True False". Once loading 0999 saves through UpdateRecord, browsing to 0999 writes a row for every user. The equality check then fails, and Single would find the 0999 rows as well as Rita's.

Simply dropping the browsing check would lose what it guards: switching mandates must not touch any other mandate's rights. So I keep that check but split it by mandate. A small lambda refills the data set and returns each right as UserID/MandateID followed by ReadRight and WriteRight, sorted. I take a snapshot before opening the mandate screen and another after browsing. Entries outside 0999 must match exactly. The 0999 entries must be exactly one "UserID/0999 True True" for each row in mandates.Users, in sorted order. Putting the flags into the string is stricter than before: a change to the flags of an existing row now shows up, where the old pair-only comparison missed it. I filter on "/0999 " with the trailing space so that only the mandate field is matched.

For the final step I compare granted() after applying with the browsed snapshot using Except. The only difference must be Rita's UserID with "/0001 True False". I look Rita up by FirstName in mandates.Users rather than inferring her from what is missing. A set difference ignores duplicates and does not report rows that disappeared, but a flag flip on an existing row still appears as a new string, which is the case that matters here.

The comment above the browsing loop has to say that the demo mandate gives every user full rights and that the other mandates gain none. The comment in the mandate logic must also stop claiming that loading writes no rights.